The stage screen code does not build. Its checks for the super-hard difficulty are read as referring to the on-screen difficulty label rather than the difficulty enum. They need to compile again and keep behaving as before: depth shown as "？？？" and the boss level taken from the player's level.

This class has a member called `Difficulty`, whose `.text` it sets from `TextManager`. Inside the class, a bare `Difficulty.SuperHard` binds to that member and not to the enum type, so `setting.difficulty == Difficulty.SuperHard` fails to resolve. The enum probably lives under `GameDef` now. The comparison occurs three times: once when the depth text is set, and twice where `level` starts from `setting.bossLevel` and is replaced by `userData.level` for super-hard.

I could rename the label member. But it is probably bound in a scene or prefab, so renaming risks breaking that reference. A using-alias would hide what the name means. Writing `GameDef.Difficulty.SuperHard` in full is the smallest and clearest fix, and it leaves the member alone. Other code that compares against the bare enum name probably needs the same qualification, and I should check for it.

A test should confirm that the project compiles. It should also confirm that super-hard shows "？？？" and uses the player's level, while every other difficulty still uses `bossLevel`.